The account hierarchy endpoints (the full tree and the tree under a given account) currently trim the billing system's tree for callers who are neither owner nor admin, keeping only nodes whose account number appears in that caller's accounts list. This portal-side scoping is being withdrawn along with the matching site and transaction-download scoping. Both endpoints should return the billing system's tree as they receive it.

Right now HierarchyAllAsync and HierarchyAsync both send their result from aos.OrgService.Account through a private VisibleAsync helper. When aos.IsUserAdminOrOwner is false, that helper loads the account numbers from _accountQuery and keeps only the tree.Items whose AccountNumber is in that list. It filters only the top-level Items collection and compares exact numbers. It also runs an extra query on every call from a caller who is neither owner nor admin, and it mutates and returns the tree object it was given. The site listing, the site indexer and the transaction download carry the same kind of member scoping. That scoping is coming out in the same effort, so keeping it only in the hierarchy would leave the account pages behaving inconsistently with those.

I am deleting VisibleAsync, not keeping it behind a switch, because nothing else in this class calls it. HierarchyAllAsync no longer awaits anything, so it can return the org service's task directly and drop async. HierarchyAsync still awaits the call and passes queryRequest?.AccountId through, so a null request still ends up as a null id. After this, _accountQuery may have no remaining use in the class, which I still need to check. The test UsageTreeShowsAMemberOnlyItsOwnAccounts asserts the trimmed tree and goes away. Any remaining tests should only check that a member's tree request matches what the org service returns.